Each DANFE layout class builds the formatted access key through its own cryptically named helper (fx, lm, v, tt, abz, dd). This makes the code hard to read and the behaviour hard to keep consistent. All layouts should obtain the key through one clearly named shared routine.

In this file the access key for the DANFE comes from fx(NFeProc.NFe). The loop after that call inserts a space at indexes 4, 9 and so on up to 39, and the comment notes that the text from fx must be at least 32 characters long. The other layouts do the same thing with fx, lm, v, tt, abz or dd. Nothing in a name like fx tells the reader what it returns. If these helpers are separate copies, they can also drift apart. I'll replace the call with GerarChave(NFeProc.NFe) and update the comment so the 32-character requirement is stated against the new name.

The grouping loop stays as it is. Only the source of the key changes. The same rename is needed in every layout, including TORTEMEX, which passes NFe as object. The old helpers then probably become unused and need checking. A test should pin down that GerarChave returns the same string the old helpers returned for the same NFe, so the grouped output is unchanged.